In the diagnostics cleanup loop, the variable that holds the result of Path.GetFileName is called directoryName, but the items are files whose names begin with a GUID. The misleading name makes the cleanup logic harder to read and maintain. It should be renamed to match what it holds.

The loop walks over items, takes Path.GetFileName of each one, checks the result for null, and parses the first 36 characters as a GUID. That GUID is then compared against deletedApps IDs to find old app binaries. The value is a file name, and the comment says so: it talks about names that are too short or are not GUIDs. Calling it directoryName suggests the loop is walking folders, which could mislead anyone who later edits the delete branch. I am renaming it to fileName and leaving everything else alone, including the null check, the Substring(0, 36) parse, and the empty catch that skips short or non-GUID names and failed deletes.

The variable is local to this block. Its only uses are the null check and the Guid.Parse call, so nothing else in the file needs to change. Behaviour stays exactly the same. The existing cleanup tests, if there are any, should pass unchanged. A new test is not really needed for a pure rename.